The print test hands DocumentPrint a BalHangRecord that is supposed to carry the number "20240100007". The number never gets through, so the document is printed for an empty record. The test should print a record that really has that number, as a real caller's would.

The test has to build the record through reflection, because BalHangRecord is a private nested structure. It creates the record with Activator.CreateInstance, sets Num with FieldInfo.SetValue, and puts the same variable into the args array for DocumentPrint. The variable is inferred as Object. When VB passes or assigns an Object that holds a boxed structure, it copies the box first (GetObjectValue). So SetValue changes a copy that is thrown away, and the record placed in args still has its default Num.

I can't name the private type in a typed local, and a SetValueDirect with a TypedReference would be awkward. The simplest fix is to declare the variable as ValueType. VB inserts that copy only for Object-typed expressions, so SetValue and the args array both get the same box. I'll leave a short comment saying why the type is declared, so nobody "simplifies" it back to an inferred type. The test should then confirm that Num on the object passed to DocumentPrint reads back as the number it was given.